The private method in CurtainAnimation that stops the running curtain tween has a typo in its name, `StopTrasition`. This makes the code harder to read and search. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

The method `StopTrasition` is private. It checks that `GoKitLite.instance` exists before stopping the current transition. It is called in three places: the state setter, before the position jumps and `transitionAborted` is set; `OnDestroy`; and the start of the `AnimateToState` coroutine. The misspelling is cosmetic, but it means a search for "Transition" misses the method. It also reads badly next to the correctly spelled `transition` and `transitionAborted`.

I am only renaming the method to `StopTransition` and updating those three call sites. Adding an alias or keeping the old name is pointless for a private member. Since it is private, no outside caller should break, though I should still search the project for the old name in case it turns up in reflection or a string-based message such as SendMessage. The order of calls does not change, so behaviour stays the same. No new test is needed beyond confirming that the class compiles.